The pie chart layout control does more work than it needs to. Besides rebuilding its slices when its DataContext changes, it keeps a live subscription to the collection-changed event of whatever collection it is bound to, and unhooks and re-hooks that subscription on every DataContext change. The wanted behaviour is simpler: the chart builds its slices from the current DataContext whenever the DataContext is set or replaced, and the control no longer tracks item-level changes in the bound collection. The drawing code should be trimmed to match.

Right now PieChartLayout stores the bound collection in an INotifyCollectionChanged field. In PieChartLayout_DataContextChanged it detaches Items_CollectionChanged from the old value, attaches it to the new one, then calls ConstructPiePieces. Any add, remove or reset in the collection therefore triggers a full redraw. ConstructPiePieces clears plotCanvas, returns early when the DataContext is not an IEnumerable or when legend.PlottedProperty is empty, and for each slice picks a brush from legend.ColorSelector, falling back to Brushes.Black when no selector is set.

I'm dropping the subscription entirely. I'm taking out the field, the Items_CollectionChanged handler and the Specialized using, and letting the DataContext-changed handler just call ConstructPiePieces. The alternative is to keep the hook and make it weaker or debounced, but that keeps the same bookkeeping for a case the control no longer has to handle. After this, a bound collection that changes in place does not redraw the chart. Callers that need a refresh have to assign a new DataContext. Bindings that rely on in-place updates still need a look.

Trimming the drawing path has consequences I have to check rather than assume. The early return now tests only whether items is null, so an empty PlottedProperty goes on into value extraction, and I need to see how that code behaves in that case. The fill now comes straight from legend.ColorSelector.SelectBrush with no Black fallback. Every place that sets up the legend needs checking to make sure a selector is always assigned before the chart draws, or that call will throw. Tests should pin down that setting a new DataContext redraws the slices, that a null or non-enumerable DataContext leaves the canvas empty, and how a legend with no ColorSelector or no PlottedProperty is handled.